The DoubleEdit measure-type enum members are being renamed: `distance` becomes `Length` and `angle` becomes `Degree`. Designer-generated forms across the Beaver and SeldeNia projects still use the old names. The roof setting dialog must follow, keeping its behaviour unchanged, so the solution builds again.

This roof settings dialog's designer code gives two inputs, dbFix and dbRoof, a measure type of DoubleEdit.eMeasureTyp.distance. That member is being renamed to Length, with angle becoming Degree. Once the enum changes, this file stops compiling. The fix is to point both controls at Length, which keeps their meaning as linear measurements. I could leave old aliases in the enum so the forms need no edit, but then two names would mean the same thing and no one would notice the drift. Updating every call site keeps one vocabulary.

Many other forms need the same edit, in Beaver.Forms and its Roof, Edit and Components namespaces, and in SeldeNia.HRBForms. Angle inputs such as dbPitch move to Degree instead. I should search the whole solution for any remaining old member names, since the designer may also have serialized them elsewhere. A build confirms it; a quick check that these fields still format values as lengths is enough.